The touch handler in ONOFF, which shows the game button and the fun button when a finger lands on them, is hard to read. It uses one-use temporaries and names like pppper, pppposition, tyt, wqw and posit. Anyone changing the button layout has to untangle these first. The code should read plainly, with the same behaviour. The same cleanup is wanted in the related car-entry button code.

Right now the update loop walks every active touch twice. The first pass checks for a TouchPhase.Began touch that hits knopka_game. On a hit it copies the button's position into pppposition, sets y from a float temporary pppper holding 0.6, writes the position back and disables knopka_smena_sc. The second pass does the same for funButton through tyt, wqw and posit, except that it does not disable knopka_smena_sc. GUITexture positions are in 0–1 viewport units, so 0.6 places the button on screen. The temporaries add nothing, and their names say nothing about what they hold.

I'll write the literal 0.6f straight into position.y and call the loop variable touch and the copied vector position in both loops. Each loop body has its own scope, so reusing those names is fine. I considered a shared constant or a helper that moves a GUITexture to a given y. But the code next to this uses a different on-screen value (0.5) and 5 for off screen, so a single constant would hide that. A helper would be more than a rename. I'm leaving the two separate loops and both touch-count variables as they are, so the order of the checks doesn't change. Setincar gets the same treatment, where knopkaVelX, j2var and their kind become plain literals. A test should check that a began touch on each button sets its y to 0.6 and that only the game button disables knopka_smena_sc.